The recompiled Jet Moto project does not build. Several source files each declare the class Jet_Moto_main on their own, and most of them omit the partial modifier, so the compiler rejects the split class. Those files also carry long lists of using directives for runtime namespaces and static imports that the code in them does not use, and some of those namespaces probably do not exist in this runtime. The project should compile cleanly, with all parts of Jet_Moto_main merging into one class, and no file should depend on namespaces it does not need.

Right now this file declares Jet_Moto_main as a plain public static class. At least one other file already declares it as static partial, and several more declare it as plain static. C# will not merge a class split across files unless every declaration is marked partial. So the compiler reports duplicate or conflicting declarations instead of one class that holds all the func_ routines. The fix is to mark each declaration public static partial class Jet_Moto_main, in this file and in the sibling files that also declare it. Renaming the classes apart would also compile, but callers reach these routines as Jet_Moto_main members, so splitting the name would break them.

The second problem is the header of this file. It imports Kernel, Overlays, Config, Cop0, Cop2, Scratchpad, Gpu, RootCounters, PsyX, Pso and Patches. It also has static imports of renderer, audio, libultra, Mus and Visualboy types, plus Jet_Moto_data, _bss, _sdata, _reloc_data and _reloc_bss. The routines here only pass through CpuContext registers and memory, and they use Pgxp for tracking, so none of those imports are needed. Several of the namespaces probably do not exist, and any missing namespace is a hard compile error. I plan to keep RecompOne.Runtime, Context, Memory, Diagnostics, Pgxp and System.Runtime.CompilerServices, and drop the rest. The sibling files get the same cleanup, keeping only what each one actually references.

One edge case needs care. If a body does use a member brought in by one of the static imports, the compiler will flag an unresolved name once that import is gone, and that usage needs a check before I delete the import. The test should be that the whole project compiles with no unresolved-namespace or duplicate-type errors. A reflection check should also confirm that every func_ entry point still lives on the single Jet_Moto_main type.